The in-game console has two problems. The "list dont destroy on load" command prints only its header and separators and never names the objects that persist across scenes. Autocomplete misbehaves when there is no suggestion, or none at the chosen index: moving the selection or pressing shift+enter can throw, and a held shift+enter keeps accepting. The listing should name each persistent root object, and those keys should do nothing when there is nothing to accept. Tests should pin both behaviours down so they cannot come back.

The listing test now asserts that `LSD` prints a header and two separator lines with nothing between them. That passes only because the scene has no persistent objects, so it hides the fact that the loop over the don't-destroy-on-load roots never prints a name. To check that names appear, I'll call `DontDestroyOnLoad` on a new object called "Music" before typing `LSD` and expect its name between the separators. The fix on the console side is to log each root's name in that loop.

For autocomplete, the selection handler indexes `buttons` even when the list is empty, and shift+enter fires whenever both keys are held, whether or not a suggestion exists at the index. Input of two characters or fewer also returns before `buttons` is cleared, so stale entries probably stay behind. I'll extend the autocomplete test. First, "Rep" followed by shift+enter, which I expect to produce no suggestion. Then "Pl", which is short enough to empty the list, followed by shifted right arrow, up arrow and shift+enter. The input should still read "Pl" and `logTypes` should contain no exception.

Shift+enter also needs to fire once per press, not on every frame it is held, so the check moves to `wasPressedThisFrame`. That affects the test helper. `PressShifted` sets shift and calls `Program.Press`, which probably gives a one-frame press. I'll hold the key down, run a frame with `EngineLoop.Frame()`, and then press, so the existing acceptance of "Player.PlayerMovement." still shows that the press registers across a press that lasts more than one frame. The helper gets a comment explaining why it holds the key.